The social tests only cover what a single signed-in player sees, such as ticker notices pushed from the server. Nothing checks the features that involve a second player: sending, accepting, refusing and removing friends, private chat, or opening another player's details from a slot table seat and adding them as a friend from there. These flows need both sides to agree, and a regression on either side would go unnoticed today. I want end-to-end tests that have a second player connected to the test server and that check what that player actually receives and how the friend lists end up on both sides.

Right now the social test class drives the client only from the server side. For example, it sends a SysUserWinLargeChipsNtf on User.Session with id 1051 and waits until the ticker label shows the nickname, chip amount and game name. That works for broadcasts to one user. Friend and chat requests are different: the client sends something to the server, the server routes it to another user's session, and the result has to be observed on the receiving end. With only one connected client there is nothing to receive it.

A second full Unity client inside the test process would be heavy and would share the SDK's static state. I'll use the new Peer class instead. It registers a GameServer.User in srv.State.Users under the state lock, opens a raw socket to HitMillionsCasinoSDK._port, verifies with VerifyReq and waits for VerifyAck. After that it can send framed messages and Wait for the first message with a given id that it has not taken yet. Tests can also read its User.Friends directly on the server, as they do for the main user's User.Friends. I'm adding a small Me property that returns DataStoreAgent.Instance().Uid so the assertions can compare ids. I'm also adding using directives for the friend, connect and slot protocol namespaces, plus a Chat alias for the chat namespace, probably to keep those type names from clashing with the others.

The friend test runs the whole cycle against Bob with uid "77". It sends an invite through ChatProtoHandler and expects a FriendMessageNtf on 1141 whose userId is Me and whose msgType is 1. Accept should give msgType 2 and put "77" in User.Friends. Refuse is an instance method, so it is called on a new ChatProtoHandler, and it should give 3. Remove should give 5 and drop the friendship on both sides. Wait removes each message as it takes it, so the notices are matched strictly in order, and a missing notice fails the test in ServerFixture.Until rather than being read as a later one. The private chat test is simpler: ChatPrivateReq to "77" should reach Bob as a ChatPrivateNtf on 1010 carrying fromUserId and the content.

The seat test is the most UI-dependent. It clicks the s1 entry in the menu and waits for the FruitFiesta scene, for _isInitGameOK, and for SlotProtoHandler._joinTableAck to be non-null. It then runs a further two seconds. Bob joins the same table by sending InitGameReq on 13 and SlotJoinTableReq on 101, and must get a SlotJoinTableAck with result 0 on 102. I'll wait until seat 1's name label reads "Bob" before clicking the avatar, because the seat fills asynchronously. Bob starts with 1000 chips, so the detail dialog should show ID "77", name "Bob" and cash "1,000". These are read through the Label helper, which probably already exists in this class and needs checking.

Clicking addFriend in that dialog should send the same invite as the direct call, so Bob should see msgType 1 from Me. That covers the seat path without repeating the accept and remove steps.

Each peer is wrapped in using so its socket closes after the test. The server user entry stays registered, which is worth keeping in mind if other tests reuse uid "77". The tests pin down the message ids, the msgType sequence 1, 2, 3, 5, friend-list symmetry after removal, the private chat sender and content, and the seat detail fields.